The continuous fighter-magic battle test only checks that the magic hits twice within 90 frames, and that it stops hitting after more than two hits. This does not confirm the hit rate. The test should verify that a continuous magic hits about once per attack interval, and that it stops hitting once it has ended.

Right now the test starts a fighter magic on the only enemy and waits up to 90 frames for exactly two damage events. After ending the magic, it asserts that the count never goes past two. That is weak in both directions. It passes whether hits come every 0.1 s or every second, and the end check is tied to the literal 2. If more hits had already landed before EndFighterMagic, it would fail even though the magic did stop.

I want to pin down the rate. With an AttackInterval of 0.1 s and frames of 1/30 s, 30 frames is one second, which should give about ten hits. I'll run a fixed PlayerLoop.Run(30) instead of RunUntil and assert the count is between 9 and 10. That range allows for whether the first or last tick falls inside the window. For the end check, I'll record the count when the magic ends and assert it does not grow over the next 90 frames. The existing checks on the damage reason and on the enemy's hp stay as they are.